The Windows app still depends on the old Hardcodet WPF tray icon package, and the startup "already running" message reads its text through the generated Properties.Resources class. The app should build and run on H.NotifyIcon, with the single-instance message still localized.

At startup the app takes a named mutex. If another instance holds it, the app shows the AlreadyRunning text in a MessageBox titled "Smart Job Manager" and exits with Environment.Exit(0). That text comes from the strongly typed Properties.Resources accessor. The file also imports Hardcodet.Wpf.TaskbarNotification for the tray icon. I am moving the tray icon to H.NotifyIcon, so that import becomes H.NotifyIcon. Other files that only imported Hardcodet drop the using and get nothing in its place. The mutex check and the exit path stay the same.

For the message I read the string by name through a resources lookup, resources.GetString("AlreadyRunning"), instead of the generated property. That probably means a ResourceManager field, which I still need to confirm is declared and set up before the mutex check. Otherwise the first duplicate launch throws instead of showing the message. A test should start a second instance and check that it shows the localized text and exits with code 0. I also need to check that the tray icon XAML and code-behind work with the H.NotifyIcon API.